When a pooled prop is reused, it picks up another joint component on each reuse and ends up with several. Also, a prop disposed in the middle of a jump should stop where it was left and raise no errors, instead of being moved further while sitting in the pool.

Right now FightProp's initialize path calls AddComponent<FightJoint>() every time. A pooled object that already carries a joint from an earlier use gets a second one, and both bind to the same body. I'll use TryGetComponent to reuse the existing joint and re-run Initialize on it. Destroying the old joint and adding a new one is worse, because Destroy is deferred: the object would still report two joints in the same frame.

The jump is the other gap. DoJump probably drives the transform over time, and Dispose deactivates the object without stopping that, so a tween can keep moving a pooled object. I still need to check how DoJump schedules its movement so Dispose can cancel it. The test should reuse the prop and assert there is exactly one FightJoint. It should then jump, dispose halfway, let time pass, and check that the position hasn't changed and no "Exception" lines were logged. The prop goes into a Lua global so later chunks can reach it.